The indexed accessors in UserDataManager, _Int, _Long and _Bool, are three near-identical classes. Each one stores a key format and a default value, and each exposes an indexer that formats the key with the index and reads or writes the value. Any fix or new value type means copying the same boilerplate again, and the copies can drift apart. I want one shared implementation of the indexed-key behaviour. The existing _Int, _Long and _Bool classes must keep their constructors and indexer semantics exactly as callers use them today.

Today _Int, _Long and _Bool each hold a keyFormat string and a typed defaultValue. Each exposes `this[int i]`, whose getter calls the matching Get method (GetInt, GetLong, GetBool) with `string.Format(keyFormat, i)` and the default. The setter calls the matching Set method. The only differences between the three are the value type and which pair of static accessors they call. That is the repetition to remove.

I'll introduce a generic base, _Indexed<T>. It stores the key format, a T default, a `Func<string, T, T>` getter and an `Action<string, T>` setter. Its indexer formats the key and delegates to those. The three existing classes then become thin subclasses that pass their method groups into a protected base constructor. Their public constructors keep the same signatures, so call sites shouldn't need to change. The obvious alternative is an abstract base with abstract Get/Set overrides. That still leaves two overrides per type, whereas method groups keep each subclass to a single line. The delegates also make it trivial to add, say, a float or string variant later, provided a matching static getter and setter exist. Because the base constructor is protected, the only way in is through a named subclass, which keeps the set of supported types explicit.

The edge cases are that the method groups must convert cleanly to the delegate types. GetInt and similar need exactly a (string, T) → T shape, so if any of them has overloads or optional parameters, that needs a check. Key formatting stays the same, so stored data keeps its current keys. A test should confirm that reading an unset index returns the default, that a set followed by a get round-trips for each of int, long and bool, and that the key written for index i matches what the old classes produced.